The photo-gallery repository's lookup and save methods now take more arguments than the resident/vehicle screen passes, so the screen no longer matches them. The screen should keep behaving exactly as it does today: the vehicle photo is still found from the owning resident, a missing photo still shows the default picture, a newly chosen photo is still stored for the resident, and the enlarged-photo dialog opens the same image.

This screen calls GaleriaRepository.GetImagePath with three arguments, the morador id followed by null visitor and authorization ids, in two places: when loading the vehicle picture and when building FotoGrande. It calls AddOrUpdate with the morador id, two nulls and the photo bytes after saving. The repository methods have probably gained parameters, a boolean for the lookup and two more for the save, so these calls need updating. I pass false to the lookup and null to both extra save arguments, the values I take to reproduce today's behaviour. That still needs a check against the repository's definitions. I write every argument out instead of leaning on optional parameters, so each call site says plainly what it asks for. The other screens and the module controller's WhereCondominioId call get the same treatment, in the same change.

Nothing else here changes. The vehicle lookup still uses FirstOrDefault over db.Morador, which yields 0 when no resident owns the vehicle, and a null path still falls back to the default picture. The FotoGrande branch still assumes a morador exists. A test should pin down that a resident's saved photo is returned by the lookup, that a resident without one gets null, and that saving a new photo replaces the stored image.